In the orientation test, the field holding the 90-degree z rotation has an opaque name, v1, which hides its purpose. Give it a name that says what it is, in line with the other naming cleanups in the test scripts. Behaviour must not change.

Right now Start sets v1 to (0, 0, 90). Later, when cont is 1 or 3, the panel is rotated to Quaternion.Euler(-v1) and the test expects LandscapeRight. In parts 0 and 2 the panel stays upright and the test expects Portrait. Nothing in the name v1 says it is a fixed quarter turn about z, so a reader has to track down its single assignment to understand the rotation branch. I'll rename it to quarterTurn. I'm keeping it a private field set in Start and not turning it into an inline literal or a constant, which keeps the change a pure rename. The same cleanup is going on elsewhere: aspect and viewHeight in the layout tests, volStep in Test8, and the touchCylinderTimes typo fix in Test6.

The field is private, so the only uses to update are the initialization and the negation in the rotation branch. No serialized data or other scripts refer to it. Behaviour stays exactly the same, since the panel still turns -90 degrees on z in parts 1 and 3. There is no real test to write. I should check that it compiles, and that in those parts the panel still lands at the same angle and LandscapeRight is still the expected orientation.